When the object is not of the requested type, the C# `DownCast` wrappers (for example `AIS_BaseAnimationObject.DownCast`) return a wrapper around a zero native pointer. They do not return null. So `if (x == null)` checks never fire, and callers have to inspect the handle. A failed cast should return null, as C# callers expect.

Right now `AIS_BaseAnimationObject.DownCast` calls the PINVOKE `_DownCast` entry point and passes its result straight into `new AIS_BaseAnimationObject(..., true)`. When the native cast fails, the pointer is zero, and the caller still gets a non-null managed object wrapping nothing. The XML doc comment even admits this and tells callers to check the handle. That is easy to miss, and it probably leads to native crashes later.

The fix is to keep the returned pointer in a local variable first and construct the wrapper only when it is not `IntPtr.Zero`. Otherwise the method returns null. The pending-exception check stays exactly where it is. The doc comment has to say that a failed cast gives null. The same pattern has to be applied to every other `DownCast` (the Law_*, ShapeFix_*, V3d_Plane, AIS_* ones, and others). A test should cast a transient to an unrelated type and assert the result is null. It should also check that a valid cast still returns a usable wrapper.